Connecting to a shared printer by its network path takes the wizard down when the connection fails, for example when the printer-admin library it depends on can't be loaded. A local install and an install by IP address already handle this: they show an "Error" message and leave the user in the wizard to try again. A shared-printer connection should do the same. It should show an "Error" message with the reason and return the user to the "Specify a Printer" page, so a missing library or an unreachable share never ends the program.

When the user picks a network printer and then the shared-printer option with a non-empty `txtNetLocation`, Next calls `addUNCPrinter` and moves straight to `finishPage1`. Nothing around that call catches anything. If it throws, the exception escapes the button handler and probably ends the process. The likeliest cause is the interop assembly `PRNADMINLib.dll` failing to load, though I still need to confirm that's what `addUNCPrinter` relies on. The other install paths already recover by showing an "Error" message and setting the selected page back.

The fix goes in the product code. I'll wrap the `addUNCPrinter` call and the move to `finishPage1` in a try/catch, so the finish page is reached only on success. On failure it shows a MessageBox titled "Error" that includes `except.Message`, then selects `wizNetworkPrinter`. That keeps the user on the page where they typed the path, so they can fix it or cancel. I could catch only the load failure, but a bad share name or a network error also deserves a message rather than a crash, so I'll catch broadly and match the other paths.

The test side needs a way to trigger this. The driver runs the wizard in its own process. It already has "local" and "ip" modes that stop at the error and print the dialog's title plus the current page. I'll add a "unc" mode that follows the ip route (Next, `rdoNetwork`, Next), then clicks `rdoUNC` and fills in a path. Filling both `txtIPAddress` and `txtNetLocation` in every mode is simpler than branching again, and it's probably harmless because only the selected option's box should be read. The no-library copy step must now leave out `PRNADMINLib.dll` as well as `libfgfInst.so`. Otherwise the UNC call might succeed or fail in some unrelated way. I also need to check that dropping that assembly doesn't change what "local" and "ip" print. Both should still end on their existing error pages.

The new assertion should pin down that "unc" output ends with "Error: Specify a Printer". That checks three things. The process survives long enough to print. The error dialog appears, and the wizard is back on the network-printer page rather than the finish page or the port page. The doc comment on the driver and the comment in the test should mention the shared-printer case and say libraries, plural.